The asset and download code is hard to read and maintain because many members have placeholder names such as String_4, String_5, Boolean_0, Boolean_2 and dName. Callers in the download manager have to guess what each one means: the download URL, the local target path, whether decompression has finished, whether a download is paused. The parameter names of the public DownLoad entry point also don't match the callbacks it actually takes. I want the asset classes and their callers renamed to descriptive, consistent names, so the queueing and download flow reads clearly. Behaviour must not change.

Today the download manager keeps two kinds of state. One is a not-yet-downloaded list with a dictionary beside it. The other is a downloading dictionary. Both are keyed by assetBase.dName. StartDownLoad creates a FileDownLoad, stores it in assetBase.dFileDownLoad and calls DownLoadFile(assetBase.String_5, assetBase.String_4). It then clears Boolean_2 and waits while IsDownLoading is true. If the asset is not cancelled and dErrorString is empty, it goes on to decompress when IsZipFile() is true. StartDecompress then spins until Boolean_0 becomes true. Reading this code means cross-referencing every opaque property against AssetBase, and that is the real cost I want to remove.

The cause sits in AssetBase itself. Its public surface is String_0 through String_5, Boolean_0 through Boolean_6, Int32_0 and Int32_1, Object_0, Uri_0, AssetsType_0, ErrorCode_0, action_0 and action_1, and string_0. AssetManager has the same problem with bool_0, string_2 and string_3. So the fix starts in AssetBase, with names that say what each member holds: Name, RelativePath, Md5, LocalPath, DownloadPath, Url, LoadedObject, IsDecompressed, IsDownloaded, IsDownloading, IsLoaded, startCallback and finishCallback. The download manager then follows. The dictionary key becomes Name. The URL and target path become Url and DownloadPath. The paused flag becomes IsPaused, the cancel check IsCanceled, the decompression wait IsDecompressed, and the downloader property FileDownLoad. I don't want adapter properties that keep the old names alive alongside the new ones, because that leaves two spellings for every concept. A single rename across all callers is cleaner. The compiler will flag any caller I miss.

The DownLoad method needs its own look. Its parameters are called finishDownLoad and progressDownLoad, but AssetBase holds a start and a finish callback, in that order. So the two actions are probably a start callback and a finish callback, and I'll rename them startDownLoad and finishDownLoad. Only the names change, so positional callers such as DownLoadRegionFiles keep passing the same arguments in the same slots. The XML param descriptions next to them still need a pass, so they don't describe the wrong callback.

Some things stay as they are. FileDownLoad.dErrorString and the errorCode field are untouched here. ErrorCode.OK, Canceled and Other are still chosen the same way. Both dictionaries still use the lock objects they use today. The order of operations in the queue pump doesn't change either. Paused downloads are reinserted at the front, and an entry is skipped if it was cancelled before it started. I need to make sure the rename of IsCancel to IsCanceled in AssetBase doesn't collide with any other member, and that nothing reflects over property names by string.

Beyond this file, AssetBase, BundleAsset and AssetManager change together, and probably other subclasses and UI code that read the old names. BundleAsset's IsDownloaded override and GetPathName should read naturally after the rename, using LocalPath, IsDownloading, ErrorCode, RelativePath and the renamed root and version folders. The rest of the project still needs a search for the old identifiers.

Since the aim is no behaviour change, tests should pin down the existing semantics. Queueing the same asset twice must not add it twice, matched by Name. With isAddFront, a queued asset must move to the front. A cancelled asset must end with ErrorCode.Canceled, and a non-empty error string must give ErrorCode.Other. A zip asset must not finish before IsDecompressed is true. The start and finish callbacks should each fire once, in that order.